The session status line reports the exercise, shape, whether it is playing, the target position, the timer and the precision. It says nothing about the autostart countdown. So a test cannot check that the wait screen's countdown is shown before play begins. Add the countdown to the status while it is on screen.

Right now `Status()` returns "menu: " plus the status when in the menu. In the session it builds one string with the playing flag, the target's position, `TimerText` and `PrecisionText`, and returns it directly. The countdown lives on the `AutoStartExercise` object: its wait screen and the timer text inside it. Nothing reads those. I'll keep the existing session string as the prefix, since tests match it with StartsWith. Then I find the `AutoStartExercise` with FindObjectOfType. Only when `GameObject_waitScreen` is active do I append " countdown " and `Text_waitScreenTimerText.text`. That way the line stays unchanged once the countdown is gone.

One edge case: I assume an `AutoStartExercise` always exists in the session scene. If it doesn't, this throws, so that needs a look. The text is added raw, rich-text tags included. The start test should check that, between the two autostart log lines, a "playing False" status contains "countdown <size=200>1</size>".